The crash dialog sends the log to an upload address written into the program, so it cannot be pointed elsewhere without a rebuild, unlike the other addresses the program uses. The log's file name is also spelled differently in different places. The upload address should come from the program's configuration, and the dialog should always send the same log file the program writes.

Right now the send routine in frmErrorMgr sets strLoc to a fixed upload page and uploads "\rosa.log" from Application.StartupPath. AppendLogFile, which adds the e-mail and comments, opens "\Rosa.log". On a case-insensitive file system these resolve to the same file, but the spelling is inconsistent. I settle on "ROSA.log" in both places, and I still need to check what name the rest of the program uses when it writes the log. The other addresses already come from urls.xml beside the program, so I load that file with an XmlDocument, set XmlResolver to Nothing, and read /URLS/ErrorUpload.

I put the load after On Error GoTo ShowErr. That way a missing file or a missing node, which fails on InnerText, goes to the dialog's own error display. The urls.xml file needs an ErrorUpload entry. A test should put a local HTTP listener on that address, send comments from the dialog and check that the log arrives. With no listener, the error should be shown.